In the messages service, several methods that pass calls through to the messaging system HTTP service first store the awaited response in a local `result` variable and then return it on the next line. This adds noise and doesn't match a cleanup being made across the business-logic services. The wanted outcome is that these pass-throughs return the awaited call directly, with behaviour unchanged.

Today `GetMessagesAsync`, `GetMessageThreadAsync`, `GetReceiversAsync` and `GetUnreadMessagesCountAsync` each await a call on `_messagingSystemHttpService`, passing `Tenant.Current` and their arguments. They assign the value to `result` and return it. The variable adds nothing: no logging, no null check, no mapping sits between the await and the return. I'm making the same cleanup in the article notes service, so the messages service should read the same way. I'll change each method to `return await ...` directly, with the call and arguments exactly as they are now.

I could drop `async`/`await` and return the Task from the HTTP service directly, which the shape of the code suggests. I'm not doing that. Keeping `await` keeps these methods on the stack trace when an exception is thrown, and keeps `Tenant.Current` read at the same point as now, inside the async method. It's also the smaller, safer edit. Signatures, return types, cancellation token handling and the doc comments stay as they are. Nothing changes for callers, so no new tests are needed. The existing tests for these methods should still confirm that each one forwards the tenant, arguments and token and returns whatever the HTTP service gives back, including a zero unread count.